The test browser has two gaps. It posts an empty value for a select list that has no options, which a real browser never sends, so tests must strip such lists by hand. And tests can only fetch a non-page resource such as the captcha image by reflecting into the browser's private HTTP client. Both make the tests brittle. The browser should behave like a real one, and tests should be able to fetch resources in its session directly.

When the form fields are collected, each select looks for an option marked selected and falls back to the first option. If neither is found, it still writes an empty string under the select's name. A real browser leaves a select with no options out of the post entirely. So one test runs a regex to delete empty select elements from the page HTML before posting back. The cleaner fix is to add the field only when an option actually matched. Then that workaround can go. Values passed in by the caller still override whatever was collected.

For the captcha, the test reflects on the private field "client" to GET the image with the session's cookies. I'll give the browser a public method that fetches a path in the same session. It returns the raw response and does not replace the current page, since the page's HTML is still needed for the next submit. The captcha helper then calls it, and the System.Reflection import can be dropped. The booking-desk test should then pass without stripping empty lists, and the captcha read should still check for a 200x60 JPEG.